The wrapper that starts the registration program still looks for the old product. It reads the install path from the "landator5" registry key, starts "LandatorRegisterApp.exe", and reads the user licence from "landator5" under the current user. The product now installs and registers as "sceye5" with "SceyeRegisterApp.exe", so registration cannot be started from the menu. On Mono the program path is also built with backslashes, so the executable is never found. Registration should find and start the renamed program on both Windows and Mono.

Today `GetRegInstPath` opens `Software\Telratro\landator5` under LocalMachine and returns its `InstPath`. The constructor appends `"\components\"` and `"\RegisterApp\"` to that path to get the primary and secondary folders. The run method then appends `LandatorRegisterApp.exe` to each folder. The licence lookup opens `Software\Telratro\landator5\` plus the app name under CurrentUser and reads `UserLic`. All three names belong to the old product. The registry key, both executable names and the CurrentUser key need to become `sceye5` and `SceyeRegisterApp.exe`. I also update the German comment above `GetRegInstPath` so it names the key actually read.

The path problem is separate. Mono maps a backslash to the real separator when a file is opened. When a process is started, the file name goes to the system as written, so a path full of backslashes does not resolve on Linux. I build both folders with `Path.Combine` and end each with `Path.DirectorySeparatorChar`. That keeps the existing contract that `m_strAppPath` and `m_strSecondaryAppPath` end in a separator, so the plain concatenation of the executable name still works unchanged. `Path.Combine` also handles an `InstPath` that already ends in a separator, which the old code would have doubled.

I leave the registry key strings with backslashes. Registry paths are not file paths, and Mono's registry layer probably expects them that way; that is worth confirming on Mono. One edge case needs a look: if the key or value is missing, `InstPath` is empty. `Path.Combine` then yields a relative `components` folder, whereas the old code produced a string starting with a backslash. Neither finds the program, but the existing fallback to the secondary path and whatever `RunApp` does on failure should still behave. The class keeps its current name because `Form1.UserLicRegistration` constructs it by that name and then calls `RunApp("/VelriVel")`.

A test should pin down that, for a given install path, both folders end in exactly one system separator and contain no backslash on Mono. It should also check that the executable names are `SceyeRegisterApp.exe`. Finally, it should check that the install path and the user licence are read from the `sceye5` keys under LocalMachine and CurrentUser respectively.